The test that checks a recording shows what lies beneath the area, not the area window itself, opens its green reference window on a second thread with its own message loop. That second window set-up is probably unreliable where the tests run, so the test can misbehave or hang. The reference window should come from a separate, ordinary program instead.

Today TheRecordingShowsWhatLiesInTheAreaAndNotTheAreaWindow starts a thread and runs a borderless lime Form there with Application.Run. The form is placed so the area covers only part of it. The test waits on a ManualResetEvent from the Shown event, and afterwards closes the form through Invoke and joins the thread. Running a second UI loop beside the one Ui.Run drives probably does not work well on this windowing stack. I would rather open the coloured window the way other tests already open external X programs. So I launch xlogo with both background and foreground set to #00ff00, giving a uniformly green window. I pass a geometry string with the same 160x100 size and the same offset from Area as before.

Because the process starts asynchronously, I wait with SpinWait.SpinUntil until Win32.GetWindows reports a window titled "xlogo", capped at 20000 ms. I assert on the result so a missing window fails the test instead of hanging it. The finally block kills the process. The XProgram helper has the same pattern: it calls Ui.Pump from a thread that does not run the windows, so it should spin-wait the same way. The test still has to pin down that the green shows through where the area overlaps the window.